Many of the protocol message classes will not build against the protobuf-net library the project uses, because their list and map members set a `TypeName` on `ProtoMember`. This affects the troll, turntable, puzzle, lattice, miner, user and setting messages, and the same pattern appears in other message files. I want every one of these classes to compile cleanly again. The bytes on the wire must stay exactly as they are: same field numbers, same list and map encodings, same defaults. Existing clients and stored data have to keep reading and writing these messages without any change in behaviour.

Every repeated or map member in these classes carries a `TypeName` on its `ProtoMember` attribute. For lists it names the element type, such as "UserAtno", "RankData" or "DBTrollRecord". For maps it names a synthetic entry type, such as "DBTurntable.DataEntry", "DBUserExpand.RaceEntry" or "DBUserSetting.ClientSaveDatasEntry". The maps also carry `ProtoMap`. The doc comments already say that `TypeName` only names the type in a generated .proto schema and does not change the bytes on the wire. So it carries no serialization meaning, and it is also the thing the build rejects. The library we build against most likely does not expose that property on `ProtoMemberAttribute`, and each such attribute is a compile error.

The fix I want is to drop the `TypeName` argument and leave everything else alone. The field number stays as the first argument. `ProtoMap` stays on every dictionary. Where another file also passes `Name=@"..."`, as in the pagoda classes, that stays too. I considered moving to a library version that accepts `TypeName`. That would pull a serializer upgrade into what is really a build fix, and it could change behaviour elsewhere. Since the property adds nothing on the wire, removing it is the narrower change. Keeping the names behind conditional compilation would just preserve dead metadata.

The field numbers are what matter here, and I must not touch them. That includes the gaps the comments call out in `DBUserExpand`, where 9, 10, 17, 18 and 34 are unused, and the 4 and 5 split between `gotarr` and `puzzle` in `DBPuzzleData`. The maps with unusual shapes also need to encode as they do now:
- `lattice` has a nested `LatticeData` value.
- `expitem` and `herofrag` have string keys.
- `resreplies` has long values.
- `battleFormats` has string values.
- `clientSaveDatas` has string keys and string values.

Without `TypeName`, protobuf-net still encodes each map entry as key field 1 and value field 2. The only possible difference is in schema output. If anything generates a .proto from these types, the entry message names may now come from the library's own naming rather than the hardcoded strings. That needs a look wherever schema generation is used.

Some doc comments still talk about `TypeName` and about entry type names staying in step with the schema, for example on `TrollRecordListResp.data`, `TrollSurpriseIdResp.surpriseID` and the `DBUserExpand` maps. They will read as stale once the argument is gone. I should reword them or at least flag them.

The same pattern exists in the other message files: the user messages, the monkey messages and the pagoda classes in `GameProto`. They all need the same treatment, or the build still fails. In the user message file, the element types such as `UserAtno` probably live in the `GameProto` namespace, so that file likely needs a `using GameProto;` for the unqualified names to resolve. I'll search the whole project for any remaining `TypeName =` on `ProtoMember`.

For tests, I want round-trip serialization of representative messages, checking that the bytes match what the current build produces. The messages to cover are `DBUser` with `resreplies`, `DBUserSetting` with both string maps, `DBLatticeData` with a nested map value, and a response holding a `UserAtno` list. The tests should also pin down that:
- empty lists and dictionaries write nothing and read back as empty, non-null collections;
- a negative map key still round-trips;
- an entry with an empty string value keeps its key.